On the day a new service tax rate takes effect, the service tax amount still uses the old rate. A rate should apply from its "with effect from" date, including that day. Commission rate lookups also appear to depend on the machine's regional settings, so a German locale can give different answers. Both lead to wrong figures for users.

The current tests say the service tax lookup takes the latest rate strictly before the given date. With rates from 1 Apr 2020 at 12.36 and 1 Jun 2025 at 18, 1 Jun 2025 gives 1236 and 1 Apr 2020 gives 0. That is wrong, because WithEffeFrom means the rate holds on that day. The comparison in CalcServiceTaxAmt probably needs to be inclusive. I'll change the cases so 1 Jun 2025 gives 1800 and 31 May 2025 gives 1236. The zero case moves to 31 Mar 2020, the day before the first rate, so the "no rate yet" edge still has a test. I'll also rename the test to match what it now means.

For culture, I suspect the date goes into the Jet SQL as text formatted with the current culture. Under de-DE that text would come out in a form Access misreads. I'd rather pass the date as a parameter or in an invariant format than just reorder the format string. To check this I'll add a small InCulture helper to DbTest that sets the culture and always restores it. Then GetCommissionRate under de-DE must return the same 25.0. Other date-using methods, such as GetXIRR and IsCommissionRateExist, probably need the same look.